Loading a form whose XML leaves out the background, header or footer node fails. Many saved or hand-built documents omit one or more of these parts, and today initialization breaks on them instead of opening the form. When a part is missing, the form should keep that part as it currently is, and the per-page rendering copies should still be set up from the form's own state. Separately, looking up a control by id inside nested containers and table cells should not repeat the background search at every nested level. Only the top-level call should do that.

In the XML initialization method, each of "background", "header" and "footer" is fetched with SelectSingleNode and cast with `as XmlElement`, so a missing node comes back as null. That null is handed straight to InitializeObject on _background, _header and _footer, and again on each page's RenderingBackground. In the per-page loop, xmlNodeHeader.InnerXml and xmlNodeFooter.InnerXml are then assigned, and that throws outright when the node is absent. Any document lacking one of these parts cannot be loaded.

The simplest fix that matches the intent is to guard each InitializeObject call with a null check, so a missing part leaves the existing object untouched. The host-control re-attachment checks after the header and footer still run either way. That is right, since a header or footer with no XML can still have lost its host control. I could instead build empty placeholder elements up front and keep the calls unconditional. But feeding an empty element to InitializeObject might reset the part rather than leave it alone, and I don't want to depend on that behaviour. For the page loop, the existing comment already says the header and footer nodes are overwritten with the form's current content on every pass. So when the incoming node is null, I can use the freshly generated thisHeaderXml or thisFooterXml element as the node itself. Copying InnerXml onto itself is then harmless, and whatever further down consumes xmlNodeHeader and xmlNodeFooter for the rendering copies (probably RenderingHeader and RenderingFooter initialization) receives the form's state. Once assigned on the first page, the variable stays non-null, and later pages still get fresh InnerXml copied in.

The background has no such regeneration in the loop, so for a missing background node I only skip page.RenderingBackground.InitializeObject. The rendering background then stays as it was, which matches how the form's own _background is treated.

In FindControlById, the recursive calls into a control's ControlList and into table cell ControlLists forward findBackgroundControl unchanged. The last argument is already false in those calls, which suggests nested calls are meant to do a narrower search. The background lookup probably belongs only to the outermost call, and forwarding the flag likely makes each nested level search the background again, wasting work or returning a background control from the wrong scope. I'll pass false there, the same way the last argument is passed, while findExternalGroupControl keeps propagating because it governs how deep into external groups the search goes. Other callers of FindControlById that rely on the recursive background search still need a look.

Tests should load form XML missing each of background, header and footer in turn, with pages present. They should check that no exception occurs, that the form's existing part is preserved, and that the per-page rendering header and footer match the form's current header and footer. A lookup test should confirm that an id inside a nested group or a table cell is still found, and that a background control is found only through the top-level search.